Several local variables, fields and parameters across the UI, prop and player scripts have vague or inconsistently cased names. In ScoreBox, the per-fruit count text variable is written "fruitcount" instead of in camel case. These names should be made clear and consistent without changing behavior, so the code is easier to read and maintain.

In ScoreBox, the loop over LevelGetList gets the tk2dTextMesh from the "CountText" child of each entry in LevelGetObjectContain. It sets that mesh's text to "X" followed by the fruit count. The variable holding it is named fruitcountText, which breaks the camelCase used by its neighbours fruitType, fruitCount and fruitSprite. I rename it to fruitCountText. It is a purely local rename in that block, so nothing outside the loop refers to it and the displayed text stays the same.

The same cleanup runs through other scripts. In PlayerShowParticleController, find becomes foundTran and name becomes prefabName. In CharacterDetailBox and ModelInfo, the SetStep parameter num becomes filledCount. I keep every rename behavior-neutral: no logic, lookups or strings change. Because of that, no new test applies. The real check is that the project still compiles and that the score box still shows the count text as before.